The preview window shows picture frames but no subtitles or captions, even when the package carries timed-text tracks. Reviewers cannot check subtitle timing against the picture while scrubbing or playing. When a frame is shown, the preview should display whatever subtitle lines are active at that moment. Each track's timing should be measured from the start of its own reel.

The frame-display routine clamps the requested frame to the total, stores it in `_frame`, and calls `UpdateTransport()`. It then starts an asynchronous decode guarded by `_decodeSerial`, or returns early while playing if a decode is already running. Nothing in it touches timed text. I want the subtitle update to happen synchronously right after `UpdateTransport()` and before that early return. That way text keeps tracking the frame during playback even when decodes are skipped. Text is cheap to compute, so it doesn't need to go through the decode path.

For each track I convert the frame to a time relative to `vm.ReelStartFrame(track.ReelNumber)` using `Fps`. I collect the lines of events where TimeIn ≤ t < TimeOut, an exclusive end, so back-to-back cues don't overlap. I stop at the first track that yields lines, which probably avoids stacking duplicate languages. If the view model is null or has no timed text, I clear the text. A frame before a track's reel start gives a negative time and simply matches nothing. I need a `PreviewSubtitle` text element in the window's markup, probably overlaid on `PreviewImage`. A test should pin down the cue boundaries and the reel offset.